The payee details entered under Opzioni › Dati Bollettini (holder, account number, causale prefix, IBAN) do not reliably reach the slips that get generated. The slip data live in the DatiBollettini row with ID 0, and startup fills that row in as an empty placeholder. The details a user saves in that window should be what ends up on every new slip.

Right now `TabDatiBollettini` creates the DatiBollettini table if it is missing. Then it runs a one-key loop over ID 0: it counts rows with that ID and, if there are none, inserts a row with empty Intestato, CC and PrefissoCausale. The doc comment says `TabDatiBollettiniM` copies the real data into that row. So the row the slip code reads always exists, whether or not anyone has entered data. When the copy does not happen, generation silently picks up blanks. I want one writer for row 0: the Dati Bollettini window, via `DatiBoll.AggiornaPrimo`. Startup should stop seeding it. Filling the placeholder in some other way would keep two sources of truth. A missing row is also easier to notice than an empty one. I will drop the loop and update the comment.

Edge cases. Existing databases already hold a blank row 0, so the save has to update that row rather than only insert a new one. The slip generator probably needs a look for the case where no row 0 exists yet. In the bollettini test, the payee should be entered through ToolStripMenuItem20 and the DatiBoll form, not by updating DatiBollettiniM directly. The test should then check that the new slip carries "Coop Agricola" and "12345678" in IntestazioneBollettini, the IBAN on Bollettini, and a Contenuto that starts with "QUOTA ".